Each section of the statistics page has a switch for showing or hiding its table: pilots, transmitters and locations. A refresh currently makes these grids visible again whenever any items exist, even if the user has switched the section off. A refresh should respect each switch, so a hidden table stays hidden.

In the refresh code, each section's visibility is set in a single chained assignment. pilotLabel, pilotGrid and pilotSwitch are all set to pilots.Count > 0. txHeader and txGrid follow transmitters.Count, and the location label, grid and switch follow locations.Count. That resets the grid to visible whenever items exist and throws away the user's choice on the switch (pilotSwitch, txSwitch, locationSwitch). The label and switch should still follow the count, because the switch must stay reachable. The grid should also require its switch to be toggled.

I'll keep the chained assignment and add a second step that ANDs each grid's IsVisible with its switch's IsToggled. That is simpler than splitting the chain and leaves the empty case unchanged: the grid stays hidden and is not rebuilt. The children are still rebuilt while the grid is hidden, so toggling the switch on shows current data. The other statistics view applies the same pilotSwitch rule, which keeps the two views consistent. A test should check that an off switch with items present leaves the grid hidden but the switch visible, and that zero items hides the grid whatever the switch state.